The PDF invoice layout misbehaves in a few places. When the header starts lower than the default, the text under the fiscal box can overlap it. When the QR code moves to a new page, it is drawn where it would have been on the old page, or it runs off the bottom of the page. Wrapping a long text can crash when the cut falls on the last character and that character is a space. The document should stay readable for any header position and any text length, with the QR always fully on a page.

In the first printing routine, the text below the header columns starts at whichever is lower: the fixed row 370 or y. The comment says 370 is where the fiscal box ends for the default y_ini. When y_ini changes, that constant is wrong and the text can overlap the box. I'll derive the bound from y_ini, as y_ini+410, so it follows the header wherever it starts.

The QR handling has the same bug in two places. In the first routine, when y8+500 passes y_fin-600, brincapag is called with 400 and updates k. But y8 and y keep their old-page values, and the QR is placed relative to y8, so it lands at a stale position. In the second routine, y2 is fixed before the chains are printed, and the only break condition is y>2400. After a break y2 is never refreshed, and nothing checks whether y2+500 plus the 130-unit QR height still fits above y_fin. I'll add that fit test. After each break I'll reset the anchor (y8 and y to k, y2 to y) so the QR goes near the top of the new page. I'll pass y_fin instead of 400 as the requested space, which should force brincapag to break. I still need to confirm that against its body. A break that might not happen would leave the anchors reset while the page is unchanged. I'll also correct the comment that claims the QR is drawn at y2+500 even after a break.

In the line splitter, the comment asserts that s1[i+1] exists because i<s1.Length. That is wrong: when i is s1.Length-1, the index runs past the end. I'll guard that read with i+1<s1.Length. Then a space in the last position with nothing after it counts as a double space and keeps the full len1. That matches what happens when the next character is a space.

Tests should cover: a header rendered with a y_ini other than the default, checking that the text starts below y_ini+410; an invoice long enough to push the QR in each routine onto a new page, checking that the QR lies fully inside y_ini..y_fin near the top of that page; and wrapping a string whose cut position lands on its final character as a space, which should not throw.